The live 3D cube code for units 3 and 4 uses local names that end in "2" (SumaY2, SumaX2, SumaZ2, Datos2), the same names as the unit 2 block. Someone reading the unit 3 or unit 4 branch can easily think it handles IMU 2, or mix the branches up when changing one of them. The names in each branch should match the unit it serves, so the code reads correctly and is safer to maintain. The cube's behaviour must not change: the same vertices, the same axis swap and the same matrix.

Right now, when the 3D cube window is open, the connection is not closed and SensorSeleccionado() returns 3, a block loops over the eight cube vertices. For each one it builds vector from the vertex position with the axes reordered, multiplies it by the nine entries of DatosAux, and stores the result in MyVertices1[i]. The unit 4 block is the same, gated on SensorSeleccionado() == 4. Both blocks declare their working floats as SumaY2, SumaX2 and SumaZ2 and the result as Datos2. Those names only fit the unit 2 block.

The cause is plain copy-and-paste. The comment in each block says it uses the same axis swap and matrix as IMU 2, and the locals came along with the code. Nothing breaks. Each set of locals is declared inside its own if block, so sibling blocks can reuse a name without a clash. The trouble is for the reader: it looks as if unit 3 and unit 4 work on unit 2's values. I am fixing this by renaming to SumaY3/SumaX3/SumaZ3/Datos3 and SumaY4/SumaX4/SumaZ4/Datos4. This fits the same kind of naming cleanup going on in other files, where misleading names are being corrected.

The duplication suggests another option: pull the per-vertex rotation into one shared helper that every unit calls. That would remove the naming problem for good, but it changes structure in code that runs on every pass of the capture loop. I would want to check first that each unit's block really is the same apart from its gate. For now I am keeping this to a rename with no change in behaviour. I am also leaving MyVertices1 alone, along with the redundant (float) casts on values that are already float. Both are outside the scope of this task.

The one thing to watch is scope. C# does not allow a nested local to reuse the name of a local in an enclosing scope. So I still need to check that nothing named SumaY3, Datos4 and so on is already declared higher up in the same method. Every use inside each loop also has to be renamed. If I miss one, a branch either fails to compile or, worse, picks up an outer variable.

There is nothing new to test in terms of behaviour. The project should build, and for a given DatosAux and vertex set, MyVertices1 should end up with the same values as before for units 3 and 4. A quick manual run with each of those units selected and the cube open should show the cube moving exactly as it did.